In the minigame action that deactivates every gameplay object, the loop variable is named `gameObject`. Inside a MonoBehaviour-derived class that name hides Unity's built-in `gameObject` property, and readers are misled about which object is meant. The loop variable should clearly read as a GameplayObject, with behaviour unchanged.

Right now `Invoke` in DeactivateAllGameplayObjectsInMinigameAction logs the minigame name and iterates `Minigame.GetGameplayObjects()`. It skips entries that are null or that compare equal to null, which catches destroyed Unity objects. For every other entry it sets `IsActive = false` and leaves visibility alone. The problem is only the loop variable's name. `gameObject` is the conventional Unity property name, so inside this loop it is ambiguous whether the code means the element or the component's own GameObject.

Renaming the variable to `gameplayObject` matches its declared type and removes the ambiguity without touching any logic. The sibling actions have the same pattern, so I'll rename in them too for consistency: Show, Hide, HideAndDeactivate and PauseResumeAnimation. Minigame's `_gameplayObject` field becomes plural along the same lines. No test should see any change. Deactivation should still skip destroyed entries, clear only `IsActive`, and return true.